On the SAM page, running MFP authenticate part 1 never records the SAM's enciphered RndA‖RndB answer. So the user cannot carry it to the card or go on to part 2. The page should accept the SAM's normal part 1 answer and add it to the RndAB list.

Today the code calls ExecuteSamCommand with "SAM_AuthenticateMfpPart1". It stores pRndARndB into RndABList and selects it only when the result is non-null and Status is 0. Part 1 is the first half of a two-step exchange, though. On success the SAM answers with the chaining status, which the provider probably reports as Status 1, because the SAM is still waiting for part 2. A good run therefore fails the check, and the RndAB value is thrown away. The fix is to treat Status 1 as success here. I also add a comment saying the SAM waits for part 2, so nobody "corrects" it back to 0.

I don't want to accept both 0 and 1. A plain 0 would mean something else happened, and a real error should still skip the update. I still need to look at how part 2 and any other MFP pages check status, and whether the provider maps chaining to 1 for them too. A test should authenticate a simulated card with the zero key from key entry 0. It should check that RndABList gains the value and that a key version missing from the entry adds nothing.